The ExerciseTracker model code is hard to read because several local names are vague or misleading. A local named `sets` holds an array of Circuit objects while the class also has a `Sets` collection. Another local called `sets` is really a repetition count. Others are throwaway names like `tmp`, and there is a bare literal 60 for the demo workout length. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the routine-loading code, `Circuit[] sets = routine.circuits` sits right next to the `Sets` property. That makes `Sets.Add(new ExerciseSet(sets[i], this))` easy to misread as copying one collection into itself. I'll call the local `circuits`, which matches the source field and the `ExerciseSet(Circuit circuit, ...)` parameter naming being adopted alongside. `nSets` stays as it is: it is only the loop bound, and renaming it isn't needed to clear up the confusion. In `SetWorkoutMinutes`, the int `sets` is the number of times each set repeats. It is assigned to `set.NumTimes` and filled from `_setsInfo[i].numSets` or `minutes / 20`, so `numSets` fits it. The demo override hard-codes 60, and I'll express it through `HowMuchTime.Min60` cast to int. I need to confirm that this enum member's underlying value is 60, or the demo length silently changes. In `SecondsToWaitAfterPrevious`, `tmp` becomes `seconds`. The read-then-reset order has to stay exactly as it is.

All of these are local renames, so no callers need to change. The one real risk is the enum substitution. A test should check that demo mode still gives the same `NumTimes` as 60 minutes did. It should also check that a non-demo call with no `_setsInfo` still yields `minutes / 20`. A third check is that `SecondsToWaitAfterPrevious` returns the stored value once and then 0.